In the Select & Erase panel, the polygon and rectangle selection modes do nothing. Choosing either mode changes the cursor, but clicking or dragging on the photo selects nothing. Only the brush, fix and freehand curve modes work.

Polygon mode should work like this: each click adds a corner, the corners are joined by straight edges, and a double click closes the shape and selects its inside. Rectangle mode should select the rectangle the user drags out. Loading an image at a new size should drop any polygon that was only partly drawn.

Until this works, the panel offers two modes that do nothing.

The select tool's mouse handlers work through the selection style. On mouse down, FIX, LASSO_FREE and BRUSH each start a path on the mask. FIX and BRUSH use BrushSize and the freehand lasso uses LASSO_BRUSH_SIZE. Mouse dragged extends that path. Mouse up finishes the stroke; for LASSO_FREE it also calls FillPath, and it posts kSelectionModifiedNotification. LASSO and LASSO_FILL appear only in the cursor switch. The panel maps its polygon and rectangle buttons to those two styles, so the tool receives them but no branch ever touches the mask.

The panel controller is now called PERSelectEraseSubpanelViewController, and SELECTION_TYPE is defined there. Every reference to PERSelectEraseSubViewController.SELECTION_TYPE in this file therefore has to move over: the property type, each branch and the cursor cases. The outline view is already updated to the new name.

For the polygon I want to reuse the mask's existing path calls instead of building a separate list of points. The first click calls MoveToPoint. Each later click calls AddPathToPoint with LASSO_BRUSH_SIZE, which draws a straight edge from the previous corner. Closing then uses the same FillPath the freehand lasso relies on. This needs one flag to record that a polygon has its first corner. I detect the double click on mouse down by reading ClickCount from NSApplication.SharedApplication.CurrentEvent. A double click reaches the handler as a first click with count one and then a second click with count two at about the same spot, so the last corner is simply added twice. That should be harmless for a fill. On close I fill, clear the flag and post the notification. Intermediate clicks post nothing. That matches the existing rule that observers hear about finished selections, not every step. Drags in polygon mode stay ignored, because mouse dragged has no branch for it.

The rectangle needs only its start point, which I save on mouse down. On mouse up I trace the four corners back to the start and fill, then notify. I decided against drawing the rectangle during the drag. With the mask's path API that would commit partial outlines that cannot be undone, and doing it only on mouse up keeps the mask clean. Because the corners come from the start and end coordinates taken separately, dragging in any direction should give the same shape. A click without movement gives a zero-area outline, which should fill nothing or next to nothing.

SetEraseMode is still driven only by FIX, so both new modes add to the selection. When the image size is set, the mask is replaced with an empty one. A polygon that was only partly drawn would then have its flag pointing at a path that no longer exists, so I clear the flag there too.

Tests should check these behaviours. Several single clicks in polygon mode post no notification. The closing double click fills the enclosed area and posts exactly once. After that, the next click starts a new polygon instead of joining the old one. For rectangles, dragging from lower-right to upper-left should select the same area as the opposite drag. Resetting the image size partway through a polygon should make the next click a fresh first corner.